When a delivery record is loaded from the database, its Vehicle property (the car plate) is never filled in. It keeps whatever value it held before the load, so the plate the record stores never reaches the mobile app. The vehicle plate should be populated whenever a delivery is read.

FromReader copies a fixed set of columns from the SqlDataReader into the model, including DeliveryDate, DeliveryInactive and DeliveryNote. Its summary says only those six columns are copied and that every other property keeps its previous value. Vehicle, commented as the car plate, is not among them, so after Load it is either empty or stale. The fix is to read it in FromReader with the same GetString helper the other string columns use. That keeps null handling consistent with DeliveryNote, rather than me writing a separate read or setting it elsewhere in Load.

The property is named Vehicle, but the column is probably CarPlate. I still need to confirm that the query feeding this reader selects a column with exactly that name, because a missing column would probably make GetString fail. The summary comment also has to be updated to say seven columns. A test should load a row with a known plate and assert that Vehicle matches it, and also check that a null plate behaves the same way a null DeliveryNote does.